The settings form does not build. Its partial class files each declare their own `setting_class` and `dtSearch` fields, and the compiler reports them as duplicate members. Each field should be declared only once so the form compiles and its lookup handlers keep working.

`frmSettings` is one partial class spread over many files. In this file, `setting_class` is created with `new tbl_Settings_Class()`, and `dtSearch` is a bare `DataTable` that each lookup query replaces. Every sibling file repeats the same pair. Some initialise the fields, some leave them null, and some use fully qualified type names. Because every part belongs to one class, these repeats collide as duplicate fields. One part also redeclares `dgTkh_Kh_V` and its grid columns, which probably clash with the designer's declarations. Renaming the fields per file would mean touching every handler, so I am deleting the repeats rather than renaming. I am also dropping the `using BehComponents` directives, which look unused here.

The risky part is initialisation. I need to confirm that `setting_class` and `dtSearch` still exist exactly once somewhere in the class. That one declaration must construct `tbl_Settings_Class`, because handlers here call it without creating it first. `dtSearch` is overwritten by each query, so its starting value matters less. However, any handler that reads `dtSearch` before a query runs would need it to be non-null. A build should show no duplicate-member errors, and a lookup in each settings grid should still fill its cells.